The FBItem MonoBehaviour has several misspelled or truncated identifiers that make it harder to read and search: the texture-check helper is `tex_nul`, the running coin count is `tal`, the rect scaling parameter is `befor`, and the package-name object on Android is `packle`. These should get their proper English spellings so the code reads cleanly. Nothing about how the component behaves, draws, or stores coins should change.

At present the class uses a handful of sloppy names. `OnGUI` returns early when `is_hide` is set, and it also returns early when the private helper `tex_nul()` reports that textures such as `tex_coins` are missing. `add_coins` parses a string, reads "TotalCoins" from PlayerPrefs into `tal`, and writes back `tal + coins`. `change(Rect befor)` scales a rect from a 1920×1080 reference to the current `screen_width` and `screen_height`. In the Android code, `getPackageName` is fetched into `packle` and converted to the `packName` string.

My plan is to rename each of these to what it obviously means: `tex_null`, `total`, `before`, and `pack`. This is a spelling cleanup, not a refactor. I am leaving `change`, `init_rect`, and the snake_case style alone, because a wider rename would touch far more code than the problem needs.

The riskiest rename is `tex_nul`, since it is a method. It is private, so only call sites inside this class can reference it, and I update the one in `OnGUI`. I should still search the project for any string-based reference to it, probably there is none. The other three are locals or parameters, so renaming them cannot affect any other code.

The PlayerPrefs key "TotalCoins" stays exactly as it is. Saved data must keep loading, so only the variable name changes, not the key. The package-name strings in the `look` array also stay the same. No test needs to change: compiling proves the renames are consistent, and behavior should match the current build.